In the dog's first level the hunters still show up, though that level is meant to be played without them. The other animals' level scripts and the game probably expect the same. The hunters should be absent from the first levels, as the level design intends.

At the moment the scene setup builds a "Hunters" group under All_characters and hands it only to FreeMode through hunterTohide. The game object and the lion, dino, dog and horse components each have their own field for a level-1 hunter object: Level1HunterPrefab, Level1Prefab, level1hunter and HunterLevel1. Nothing assigns those fields here, so they are probably left null. Whatever logic hides the hunters when level 1 starts then has nothing to act on, and "hunter" stays in the scene.

The simplest fix is to give every one of those fields the same hunters group that FreeMode already gets, in a single chained assignment. I don't want to build a separate group for each animal. Sharing one object means that disabling it from any script hides every hunter, which is what level 1 needs. Only one animal's level runs at a time, so the shared object shouldn't cause conflicts, but I still need to check where those scripts enable it again for later levels. I also need to confirm that lion, dino, dog and horse are already set up at this point in the method. The field names are inconsistent, and it is unclear why. A test should start dog level 5,1 and assert that Play.Find("hunter") returns null before the existing thief bump and win checks.